When someone opens the send-message window and a telephone number matches more than one contact row under the same name, for example a contact kept in both address books, the recipient shows up twice in the checked list. The message then goes to that person twice. Each recipient should appear only once.

For each number s, the code looks up rows in dt_Contacts with a matching TelephoneNumber. For every matching row it adds the text NamePhone plus " (s)" to frmSendMsg.CheckedListBox1, but only while frmSendMsg is visible. When the same contact exists in both books, Select returns two rows that give the same text. The list then holds two identical entries, and each checked entry is probably sent on its own. I'll skip the add when CheckedListBox1.Items already contains that exact text, and keep the existing Visible condition with AndAlso in front of it.

The check is on the full text, so two different contacts that share a number still both appear, because their NamePhone differs. The branch for a branch office (Pobočka) when there are no matching rows is left as it is. A test should load one contact from both books and confirm that it is listed once. It should also confirm that two differently named rows with the same number give two entries.